When the data-serve test fixture times out waiting for its sources, it builds a failure message from the captured process log. The log can be read while output handlers are still appending to it. Reading it that way can throw or produce a garbled message. The timeout report should read the log consistently.

The fixture starts the serve process and attaches OutputDataReceived handlers (and probably an error handler too). Each handler appends to the shared StringBuilder `_log` inside `lock (_log)`. It then calls BeginErrorReadLine and BeginOutputReadLine, so those handlers run on background threads. It waits with WebKit.Until until Web.Site.SourcesOf(Owner) reports 2 sources, or 3 when Maria is present. The message delegate for the timeout concatenates `_log` without taking the lock. StringBuilder is not thread-safe, so rendering it while a handler is appending can throw or give torn text. That happens exactly when the failure message matters most.

The smallest fix is to make the message lambda take the same lock and return the string from inside it, so the snapshot matches what the writers see. Copying the log later or swapping to a concurrent collection would touch more than needed. The lambda still runs only when the message is built, so there is no cost on the success path. The wait condition and the expected counts stay the same.